When an administrator adds a user to the gateway security list and then grants that user a right, the gateway security view does not come out right. The test adds CORP\bob, sets data right 0x1, and then reads the entry back. The entry's data maximum access should be 0x1, its settings maximum should be 0, and Bob's SID should appear in the gateway security file. The view must show exactly the rights an account holds across the data, settings and operation categories, or administrators cannot trust what the screen reports.

The repository builds gateway security rows by grouping every SecurityRights entry by UniqueId. It takes the first entry for the account lookup, then pulls the GatewayDataRights, GatewaySettingsRights and GatewayOperationRights out of the group by type. If an account's data, settings and operation entries each have their own UniqueId, they never land in the same group. That splits one account across several rows, and each row substitutes empty default rights for the missing categories. Grouping by AceTypeText plus AccountId keeps allow and deny entries apart while putting all of an account's categories on one row.

The max-access columns are filled from AccessMask. The Rights helper starts from CurrentMask, and CurrentMask is probably what reflects an edit like UpdateGatewayAce with 0x1. AccessMask may hold something else, such as the stored or full mask, so the columns should read CurrentMask. Rights also copies IdentityId, name, authority and type from the row but not AccountId. A default-constructed rights object does get the row's AccountId through its constructor, but a rights object pulled from the group carries its own. Copying row.AccountId keeps all three categories tied to the same SID when they are written back.

One thing still needs a look: plain string concatenation for the key assumes AceTypeText never ends in something that could run into a SID, which seems safe given SIDs start with "S-". The test should work on a copy of the gateway XML with an extra operation ACE. It adds Bob, sets only the data right 0x1, and then asserts DataMaxAccess is 0x1, SettingMaxAccess is 0, and Bob's SID appears in the written descriptor.